When an employee's QST record is created or edited in the wizard, the partner page only asks about the partner's income and work. There is no way to enter the partner's name, first name, birth date, social security number (or that it is unknown) or the partner's address when it differs from the employee's. So the record has none of this, editing it cannot show it, and the ELM QST declaration for the employee's payslip goes out without the marriage partner's details. Users need to enter these on the partner page, see them again when editing, and have them declared.

Today the partner page of the QST wizard, UCMitarbeiterQSTPartnerAngabenViewModel, covers only whether the partner's income is given, its kind, the employment, the place of work (canton or country) and the period of the activity. When the wizard saves, it copies those values field by field into MMitarbeiterQST, inline with the other pages, and then reads the summary page. Nothing carries the partner's particulars or address, so the record has nothing to hand on to the ELM QST declaration's marriage partner.

On the page I add the missing entries as plain notifying properties: PartnerName, PartnerVorname, PartnerGeburtsdatum, PartnerSozVerNrUnbekannt, PartnerSozialversicherungsNr, PartnerGleicheAdresse, and then PartnerZusatz, PartnerStrasse, PartnerPostfach, SelectedPartnerLand, PartnerPlz and PartnerOrt. The address country gets its own list, ListAdressStaaten over GLListLand, separate from ListStaaten, which serves the place of work. Defaults matter: texts start empty, the SSN-unknown flag starts false, and same address starts true, so a new record is not treated as having a separate address. The loading on the page also has to read all of these back from the record, so that editing shows what was stored. That part and the record's columns still need a proper look.

For the save I pull all partner writing, the old income and work fields plus the new ones, into one public method, MitarbeiterQSTPartnerUebernehmen, that takes the page, and the wizard's save calls it. I could simply extend the inline block, but then the only way to exercise it is the full save, which reads the other pages, and those hold WPF types that a test cannot easily build. A method that takes only the partner page lets a test fill that page, carry it into the record and then store the record. For the country I store SelectedPartnerLand?.ASYSTStaatCode, or an empty string when nothing is selected, the same null handling the work canton and country already use.

A related display problem shows up in the employee view where QST records are listed. The setter of the current QST record raises its property change before QSTSelectionChangedExecute runs. The QST details are bound to the record's texts, which do not notify, so they can show empty. I move the notification after the selection handling. The delete and edit commands are still re-evaluated after both, so their CanExecute still sees the state the handling leaves.

Edge cases: if the partner lives at the same address, the address fields may still hold old text. I store them as they are and leave it to the declaration to respect the flag. The SSN-unknown flag and the number are both stored, and which one the declaration sends should be checked in the ELM generator.

The test pins down the whole path. It creates an employee with a child whose home canton is null, so no system DB lookup is needed. It runs the page's LoadedCommand, fills the particulars, turns off same address, sets a street, carries the page over and saves. It then loads a fresh page over a clone of the stored record and expects the same values back. Finally it inserts a period, a normal payroll run and a QST-liable payslip line pointing at the record, temporarily puts municipality 261 in ZH into GLListGemeinden and restores it in a finally. It calls GetTaxAtSourceSalaris from the 5.1 generator and asserts that the single declaration's MarriagePartner carries the last name, first name, birth date, SSN and street.